Several shared helpers misbehave. Two path searches running side by side interfere with each other, because each one's cost estimate steers toward whichever target was set last. Wrapping an angle past ±π returns the angle pointing the opposite way. A 50% chance always comes out true. AI driving and steering rely on all three, so each should behave correctly, and regression tests should hold that behaviour in place.

PathFinder keeps TargetWayPoint as a static field, and Path's heuristic reads that static. When a second StartSearch runs, every open Path of the first search starts estimating toward the second target. My fix is to make the target an instance field and have each Path carry its own target, passed in at construction and copied when a path is extended. I prefer this to resetting the static before each Update because that would be fragile. The test starts two searches from one start point with targets on opposite sides. It updates them in turn until both report PathFound, then checks that each path is exactly start followed by its own target, and it destroys the waypoints afterwards.

WrapRadians subtracts or adds 2π and then negates the result, which flips the direction. For 1.5π it gives +π/2 instead of -π/2. I drop the negation and test both signs of ±1.5π to four decimal places.

PercentageChance calls Random.Range(1, 100 / change) == 1. The integer overload excludes its upper bound, so 50 gives Range(1, 2), which is always 1 and therefore always true. For other values it gives 1/(100/change − 1) rather than change/100. I shift the range to start at 0 and compare with 0. The test draws 200 times at 50 and asserts that both true and false appear, which is a loose check but fails reliably on the old behaviour.